The config accessor classes under the Third.Config namespace write framework types as bare System.* names. They do this for the DebuggerBrowsable attribute, the Candidates enumerable, the lookup dictionaries and the InvalidOperationException thrown by the typed value getter. If anything in the compilation introduces a namespace, type or member named System that is closer in scope, for example Third.Config.System or Third.System, these references bind to the wrong thing and the classes stop compiling. The config classes should build no matter what other namespaces exist nearby, and their behaviour should stay exactly the same.

Each setting in this file follows the same pattern. There is a static Key string and a SettingLevel. A Value property reads through Cytaria.Config.Config.Util.GetValue. An Item property, hidden from the debugger with DebuggerBrowsable(Never), fetches the store item. Candidates returns Item.Candidates. A typed getter calls TryParse and throws InvalidOperationException("No typed value for " + Value) when parsing fails. A private static _table dictionary maps enum members to display text. Three settings are covered in this file: the DNxHD 220 video format, the scaling method and the audio format.

The weak point is the bare System.* references. C# resolves a qualified name like System.Collections.Generic.Dictionary by looking up the first identifier, System, starting from the innermost scope and working outward. That means the type, then Third.Config, then Third, and only then the global namespace. If anything named System is ever declared inside Third or Third.Config, or brought in by an alias there, the compiler finds it first. Every one of these references then fails to resolve or resolves to the wrong type. The classes are templated and very repetitive, so one such clash would break every setting class together.

The fix is to root these names with the global:: alias qualifier. global::System always means the top-level System namespace, whatever is declared in between. I considered two alternatives. Adding using directives for System.Collections.Generic and System.Diagnostics and writing short names would still be open to lookup ambiguity, and it would mean editing the file header rather than the member bodies. Renaming or forbidding a System namespace is a convention, not a guarantee. The explicit global:: prefix keeps the existing fully-qualified style and only pins down where the lookup starts.

I am deliberately leaving Cytaria.Config.* and Third.Config.* references alone. They are project namespaces, and the problem I am fixing is specific to System. Qualifying them too would widen the change without need. This is purely a name-binding change: no type, key string, table entry, message text or control flow changes, so the compiled output should be identical. The edge cases are the places where System appears inside an attribute argument, DebuggerBrowsableState.Never, and in the generic dictionary type on both sides of the _table initializer. Each needs its own prefix, because each occurrence is bound separately.

The same template appears in the sibling config files, such as the 220x and 145 format classes and the QFHD video format class. They all need the same treatment, or the protection is only partial. Those files differ in indentation and comments, so I will edit them by pattern rather than by an exact text match. Afterwards I should search the project for any remaining bare "System." in these generated-style config classes. If the classes come from a template, the template itself probably needs the same edit so that regenerating does not bring the bare names back. That still needs a look.

For a test, the most direct check is a compile-level one. Add a test-only namespace named System under Third.Config, or a type with that name there, and confirm the config classes still build. A small runtime check should also confirm behaviour is unchanged. A known value should still parse to the expected enum member. An unknown value should still throw InvalidOperationException with the "No typed value for " prefix. Item should still carry DebuggerBrowsable with the Never state.